Several sound and sprite tables on Clock have names that don't match their contents. AchievementTracks holds sprite names for achievement medals, not tracks. ButtonValidation, CalibrationSuccessFull and CalibrationSuccessLong are really the game sounds, the highlight sounds, and highlights combined with tutorial sounds. That misleads anyone wiring up HUD audio or achievement buttons. The tables should carry names that say what they hold, and redundant aliases should go, with no change to what the game plays or displays.

Clock fills AchievementTracks with achievement-to-sprite-name pairs such as "Menu_Medal_MellatroHeat_Bronze". AchievementsSelectionButton reads it to set _Background.spriteName, so the name "Tracks" is simply wrong. After building the sound tables, the initializer sets ButtonValidation to GameSounds and CalibrationSuccessFull to HighlightSounds. These two are plain references to existing dictionaries. CalibrationSuccessLong is a copy of HighlightSounds with every TutoSounds entry added. HUDManager loads ButtonValidation, then either the "Full" or the "Long" table depending on whether CurrentTier is Tier.Class. None of these names describe the sounds inside.

I'll rename AchievementTracks to AchievementSprites. I'll drop the two alias fields so callers reference GameSounds and HighlightSounds directly, and rename the combined table to HighlightAndTutoSounds. I could keep the aliases and just rename them, but having two names for one dictionary is the confusion I'm trying to remove. The combined table does need its own field because it is a distinct merged copy. Its construction stays exactly the same: it is copied first, then tutorial entries are added with Add. So a key shared between HighlightSounds and TutoSounds still throws, the same as before.

HUDManager and AchievementsSelectionButton must switch to the new names. Any other reference to the old fields needs a search across the project, since a missed one won't compile. The behaviour to check is that the HUD registers the same sounds per tier as before, and that unlocked achievement buttons still resolve the same sprite names.